The activation runtime and cloud runtime modules still carry the old Velrato prefix, while the licence types they work with already use the Sila prefix. They should be renamed to match, and every caller, including the activation reset dialog, must keep building and behave exactly as before.

Today ConfirmAndSuspendAsync calls VelratoActivationRuntime.CaptureLicenseWork once, before it asks the user. It uses that captured work both to choose the dialog wording by SilaLicenseRoute.Grouped and to call SuspendCodeAndClearLocalActivation inside Task.Run. The module it calls is being renamed, and it is a Partial Public Module, so every partial part has to take the new name together. The cloud runtime module gets the same rename. Once the runtime module is renamed, this dialog will not compile until its two calls point at the new name.

I am doing a plain rename rather than adding a forwarding module under the old name. A shim would leave two names for the same state and invite drift. Project-wide Imports aliases would only hide the mismatch.

Names outside the two runtime modules keep their prefix: the VelratoActivationResetUi class itself, VelratoStartupCoordinator and VelratoLicenseRefreshAuthorityKind. Behaviour must not move. The work is still captured once before the prompt, the suspend call still runs off the UI thread, and ShowLocalCleanupFailure still runs on the form's context when the call returns False.

Every other caller of either module needs updating too. I know of the startup coordinator and frmActivate, and I still need to search the rest of the project. A test should pin down two things: the solution builds, and the reset path returns True on a successful suspend and shows the cleanup warning otherwise.